The store and in-app purchase code still uses names left over from another game. Store-screen methods talk about "figure skating," the unlock-everything product constant and the check are called "birds," and this game sells guns, themes and stunts. This misleads anyone reading or testing the store. The names should describe what this game actually sells. Behavior, product IDs and purchase flow must stay exactly the same.

In StoreScreenScript, switching tabs calls PopulateFigureSkatingThemesIAPs for the Themes category and PopulateFigureSkatingOthersIAPs for Stunts. Each one fills scrollListItemsArray from FSThemePrefabs or FSOtherPrefabs. Nothing in them is specific to figure skating, so I'm renaming them to PopulateThemesIAPs and PopulateOthersIAPs. Both are private and called only from the tab logic, so updating those two call sites covers them. I'm leaving the FS-prefixed prefab arrays alone. They are probably serialized fields wired up in the inspector, and renaming them could drop their scene references.

The same cleanup goes across the related files. StoreItemScript's FigureSkatingIAPSetting becomes ApplyIAPSetting. Game.IsAllBirdsUnlocked becomes IsAllGunsUnlocked. InAppController.unlockAllBirds becomes unlockAllGuns. The string value "com.obtazo.as.allbirds" has to stay as it is, because it is the registered product identifier and changing it would break purchases and restores. Every reference needs updating, and that includes the menu test that queues the unlock-all purchase and asserts everything is unlocked. The test still has to show the same things: the stunt list appears by default, the theme tab lists two themes, the queued product is bought exactly once, and afterwards all guns are unlocked.